The Business layer pulls in names that clash with or leak in from other namespaces. In the shift-closing code, the status filters use a generic `Status` enum from a communication namespace rather than the domain's own cash-session and sale-situation enums, and unqualified names like `ManutencaoBico`, `Bico`, `Caixa`, `PDV` and `PreConta` can resolve ambiguously. Business should depend only on the domain model for these names and stop importing the communication namespace here. The queries must behave exactly as before: same caixa status filter, same sale situation filter, same nozzle-maintenance handling.

Right now this file imports `ComunicacaoPFSOA`, and its criteria filter on `(short)Status.Finalizado` for `StatusNumerico`, both on the Caixa query in `recuperarEncerrantesTurnoAnterior` and in the left-outer-joined Caixa alias. The consumption-loss query uses `(short)Status.Liberada` against `SituacaoNumerica`. So one `Status` enum serves both cash-session state and sale situation. It works only because its numbers happen to line up with what is stored. `tratarManutencaoBicoEncerranteTurno` uses a bare `ManutencaoBico` for both the list type and the `ToList<>` argument, and other Business files do the same with `Bico`, `Caixa`, `PDV`, `FichaPreConta` and `PreConta`.

The cause is namespace pollution. With `ComunicacaoPFSOA` (and `Melnorel.RenlaZa.ECF.Paginas` in another file) in scope next to `Melnorel.RenlaZa.Data`, short names can bind to the wrong type or turn ambiguous. The shift-closing logic should not depend on a communication layer's enum for domain meaning. I'll drop the using and point each filter at the enum that actually describes the column. For cash-session status that is `TiposStatusCaixa.Finalizado`. For the loss record's sale situation that is `SituacoesVenda.Liberada`. Where a bare name could still resolve two ways, I'll qualify it as `Data.ManutencaoBico`, `Data.Caixa` and so on, instead of trying to juggle using aliases. Explicit `Data.` qualification is already the style other Business code uses, for example with `Data.Extensions.SetAlias`. It also survives any new types added to imported namespaces later.

The risk is the numeric cast. These filters compare against stored shorts, so `TiposStatusCaixa.Finalizado` must have the same value that `Status.Finalizado` had, and `SituacoesVenda.Liberada` must match `Status.Liberada`. I still need to check both enum definitions before trusting the swap. If either differs, the previous-shift lookup would quietly find no finished caixa, or the consumption-loss sum would drop or add rows, and nothing would fail at compile time. The null branch on `Caixa.Id` in the outer join stays as it is, so rows with no caixa still match.

Other files need the same treatment. In the shift-check method, `Bico`, `Caixa` and `PDV` in parameters, locals and `QueryOver<>` calls should be qualified. In the fuelling criteria, `FinalidadeAbastecimento.Teste` becomes `Data.Enum.FinalidadesAbastecimento.Teste`, with the same value check, and `ManutencaoBico` is qualified in the criteria and in the result transformer's `typeof`. In the RFID/pre-bill code, `PreConta` and `FichaPreConta` are qualified and the `ECF.Paginas` using goes. After that I'll build the whole solution and check that nothing else still refers to `ComunicacaoPFSOA` types through these files.

Tests should pin down the behaviour, not the names. The previous-shift encerrante lookup should return only caixas that are finalized for the current coverage. The consumption-loss query should pick up only released entries for the same shift and movement date. The fuelling filters should still exclude test-purpose fuellings when `ER0204PAFECF` is on. A small assertion that each replacement enum member casts to the same short as the old one would catch a value mismatch directly.